The recharge form cannot complete a top-up. A stored-value recharge must record the log and raise the member's balance and total by the amount plus the gift. A count recharge must save every item under one code, record staff commissions, take the card-paid part from the balance and add the counts. Each must happen all-or-nothing, and the recharge history must be listable.

The recharge business class today only offers Adds, for a single log, and an Add that takes one log, one count item and one staff commission. Neither changes MemCard, so the balance and counts drift from the logs. Nothing lets the form read the recharge history. The form needs single calls that do the whole operation. Chaining several separate BLL calls would leave partial writes if one step failed. So I'm adding RechargeMoney, RechargeCount and GetList to the interface, the DAL and this BLL wrapper. In the DAL, each recharge opens one DbTran and commits only if the MemCard update touches exactly one row. If the member ID is missing, it returns false without committing.

For a count recharge, the counts are the sum of TotalCount over the items. Every item gets the same CreateTime. The MemCard update takes cardMoney off Money and adds the counts to TotalCount and OverCount. Tests should pin down these cases. A 100 plus 10 cash top-up should leave a balance of 110 and exactly one RechargeLog row of type RechargeCash. A count recharge of several items should save them all under one ReCountCode.